Signing in crashes the app when the bookstore service can't be reached, even though the machine is online: the login screen throws instead of telling the user anything. It should behave like the forgot-password screen, which should also be fixed the same way. The login form should stay open, drop its progress bar, and show the localized "not connected" message so the user can try again. Separately, the email check accepts any input that merely contains an address somewhere, such as extra text around it. Only a value that is entirely an email address should pass.

Today the login handler checks the email box with a pattern that has no anchors. Regex.IsMatch succeeds if any substring looks like an address, so input with junk before or after a valid address gets through. Once both boxes are filled, it shows pbLogin at 30 and asks ForgetPassword.IsConnectedToInternet which path to take. When online, SignInOnline creates a BookReaderWebServiceSoapClient and calls Authenticate. If that call fails to reach the service or times out, the exception escapes the click handler. Nothing catches it, the form is left half-updated and the user sees a crash. The client is also never closed, on either the early null return or the success path.

The cause of the crash is that being online is taken to mean the service will answer. It often won't, because the service address comes from configuration and may be down. I'll wrap the whole sign-in block, the ternary plus the user-null and BooksList branches, in a try. The catch takes only CommunicationException and TimeoutException, using a filter. I'm deliberately not catching everything. A failure in User.StoreUserData or Book.StoreBookData is a real bug or a disk problem, and showing "not connected" for it would hide it. Service faults derive from CommunicationException, so a service that answers with an error is covered too. In the catch I hide pbLogin and put Login_NotConnectedToInternet, Arabic or English, into lblInvalidLogin. That label already covers the invalid-login case, and the forgot-password screen reserves the same label for this message. lblInvalidLogin is still re-centred after the block, so the longer text is positioned the same way.

For the email check, I'll anchor the same pattern with ^ and $ rather than rewrite it. That keeps the accepted shapes identical and only rejects surrounding text. The value is already trimmed, so leading or trailing spaces still pass. The forgot-password screen has the identical unanchored pattern, so it gets the same anchoring to keep the two screens in agreement.

In SignInOnline I'll call ws.Close() before returning null when Authenticate finds no rows. I'll also close it after the books are stored and before returning the user. The forgot-password screen gets the matching treatment. There the client is a local in the click handler, so it can Close on success and Abort in its catch, then show the same not-connected message and keep the form visible.

Edge cases: if the connectivity check reports offline, the path through User.GetUserdata is unchanged apart from now sitting inside the try. The success path still hides the form rather than closing it, because closing ends the application. A wrong password still returns null and shows the invalid-login text, not the connectivity one.

For tests, I want a case run online with no service at the address in the tests' App.config. It should go through both screens: ForgetPasswordTests.Send needs to become internal so it can be reused, and LoginTests.SignIn covers the login side. Each screen should end with lblInvalidLogin equal to EnglishLanguage.Login_NotConnectedToInternet and still be visible. A regex test should also show that an address with trailing text is rejected through lblEnterEmail.